The TrackInVolume response never turns toward anything that enters its trigger volume. Its enter and exit handlers are never called, so nothing is ever tracked. Even when it does aim, it points the wrong way. A body that enters the volume should be followed smoothly.

Right now the enter and exit handlers are named OnEnterTrigger and OnExitTrigger. Unity's physics messages are OnTriggerEnter and OnTriggerExit, so neither handler is ever invoked. The targets list stays empty, and Update always falls back to transform.position + transform.forward. I'll rename both methods to the real message names and leave their bodies alone. Those bodies resolve a collider to its attachedRigidbody's transform, so one body with several colliders appears once per collider. Each exit removes one matching entry, which keeps enters and exits paired.

The aim is also wrong. Update passes an absolute point to MathBits.SmoothLookAt, but that helper probably expects a direction; I still need to check its signature and its other callers. Passing targetPos - transform.position fixes this. The fallback then becomes transform.forward, so an empty volume keeps its current heading. A test should move a rigidbody with a collider into the trigger, run some frames and check that forward ends up pointing at it. It should also check that an exit leaves the list empty again.